The Services class stores its service lists in private fields whose names are misspelled ("Severices"). This makes the code harder to read and search. The fields should be spelled correctly, and the public MECServices property and the managed-services property must keep working exactly as they do now.

Services is a small [Serializable] holder for three string arrays: MEC services, managed services and dependent Exchange services. Each array is exposed through a plain get/set property. The first two backing fields, mecSeverices and mecManagedSeverices, carry a typo. Nothing is broken at runtime, because the properties simply pass the arrays through. I want the names corrected so anyone grepping for "Services" finds the real storage. I rename only the private fields and leave the property names and exchServices alone, so no caller has to change.

The one real edge case is the [Serializable] attribute. A formatter that records private field names, such as BinaryFormatter, would no longer match data written under the old names. XmlSerializer or JSON would go through the public properties and not care. I still need to check how Services instances are saved and whether any are persisted. A round-trip test that sets both arrays, serializes, deserializes and compares should pin this down.